When a user picks an XML file in the open dialog that cannot be parsed, the error escapes the dialog's file-confirmation handler and the user gets an unhandled failure. Instead, a malformed file should be logged and rejected, with the dialog left open so the user can choose a different file.

Today OnFileOk copies OpenDialog.FileName into PathTextBox and then calls ApplyXmlRestrictions on it with no guard. ApplyXmlRestrictions re-enables all checks and scans the file, and its own summary says that a file that cannot be opened or parsed throws out of the method and out of OnFileOk. So a parse failure surfaces from inside the CancelEventArgs handler. I want to catch the XmlException there, write it to this.log.Error with the message and the exception, and set e.Cancel to true. Cancelling is the mechanism the handler already hands me, and it keeps the dialog open so the user can pick again.

I deliberately catch only XmlException. An I/O failure on open is a different kind of problem, and I don't want to swallow it here. Note that the path is assigned to PathTextBox before the scan runs, so after a refusal the box still holds the rejected path, and the checks are in whatever state the scan left them in. That is probably worth a look. Both doc comments need updating: OnFileOk's should describe the refusal, and ApplyXmlRestrictions' should stop claiming the exception leaves OnFileOk. A test should feed a malformed XML file and check that Cancel is set and an error is logged.